Catalog readers, tree builders and the persisted download list only accept an OLE DB reader, so any other ADO.NET provider can't feed rows into them. The query-result wrapper's reader should be consumable as a provider-neutral reader everywhere, so the backing database provider can change without touching row-handling code. Tree building and download bookkeeping should behave exactly as they do today.

Today `addToParentNode` and `setSmartDownList` in this file take an `OleDbDataReader`. Their callers in other UI classes do the same, and so does the persisted-list extension, which pulls `OleDbData.OleDbDataReader` into locals of that concrete type. The bodies only use the indexer by name or position, `ToString()`, and probably `Read()` in the callers. All of these exist on `System.Data.Common.DbDataReader`, so nothing inside the methods needs to tied to OLE DB. I'm widening the parameter and local types to `DbDataReader` and leaving the wrapper's property name as it is. That keeps the change mechanical and avoids a rename that would ripple through every caller.

The wrapper's `OleDbDataReader` property probably has to change type as well, or at least become assignable to `DbDataReader`. That needs a look. Every declaration across the UI and PersistedList code need not move together, since an `OleDbDataReader` still converts implicitly to `DbDataReader`. A test should feed a non-OLE DB reader through `addToParentNode` and check that the same tree and `SmartDownModel` entries come out.